The test harness always starts the game in the host machine's own time zone. Because of that, a test cannot show that the daily reward unlock, stored as a Unix second, stays the same when the device is west of UTC. Tests need a way to run the game under a chosen time zone.

Game launches the host process with a fixed environment. It sets http_proxy and no_proxy and nothing else that matters here, so the process takes the TZ of whatever machine runs the tests. The daily reward test compares the stored "time" to a "now" built from DateTime.Now minus the UTC epoch. That quietly mixes local time with UTC. On a UTC machine it passes by luck, and it would not catch a game that stores local time. I want a test that runs in a zone west of UTC so that kind of mistake shows.

The simplest step is a public Zone field on Game, left null by default so existing tests behave as before. When it is set, it is copied into the TZ environment variable before Process.Start. I prefer an optional field to a constructor argument because tests already build Game with new Game(), and an object initializer is enough. The daily test then sets Zone to "America/New_York". It computes now from DateTime.UtcNow and sets the past unlock to an hour before now instead of "0", so it tests a realistic past time. Whether the host honours TZ on every platform probably still needs a look.